In the equip combine list, a row whose materials fall short still shows a "can combine" count next to the not-enough marker. That count can be a huge number or a partial minimum, when it should read 0. Also, a refreshed row can keep property text from an earlier item.

The loop over material requirements tracks nMaxPminCount, the smallest number of combines the bag can pay for. When a material is short, it sets bCombine to true (which, despite the name, means not enough material) and breaks. nMaxPminCount is left as int.MaxValue or as whatever partial minimum it held, and m_labEquipCombineNum prints that beside the not-enough marker. The existing comment admits this. The fix is to zero nMaxPminCount at the point of the break, so the label reads 0 and the comment can say so. I keep the label visible and do not special-case the display. A separate fix sits in the same refresh: m_labEquipProperty and m_labEquipProperty2 are only written inside the ltProps branch, so I clear both before it. Otherwise a row reused for an item with no props probably keeps stale text.

The test lists every row by switching off the can-combine toggle. It clicks combine until the not-enough notice appears. Then it asserts that the row's m_labEquipCombineNum reads "0".